In the settings reader's ReadFromFile, the local that holds the result of HandleSettingFile is called `temp`. That name hides what the flag means, yet it decides whether the stored strings get converted to lists and it is also the return value. It should read clearly so later maintainers don't misread the branch.

ReadFromFile(bool handleFile) sets a bool named `temp` to false. When handleFile is true it stores the result of HandleSettingFile() there. After reading all the settings, it uses `temp == true` to decide between converting the saved strings, through GetDimList into lstDimIgnore and the other lists, and a fallback branch that fills defaults such as lstDimIgnoreHorizontal and lstDimIgnoreVertical from StringTable. The same flag is then returned. The branch and the return value depend on this flag, so "temp" tells the reader nothing. I'm renaming it fileExists, which is probably what HandleSettingFile's result means, though I should check that method to confirm.

This is a rename only. I'm not changing control flow, and I'm keeping the explicit `== true` so the logic stays identical. When handleFile is false the flag stays false, so the defaults branch runs just as it does now. A test only needs to pin down that the return value and the chosen branch stay the same for both values of handleFile.